The per-destination auto-retry round counter is cleared once it grows past a limit borrowed from an unrelated trimming constant, so changing that constant silently alters how long retry rounds are remembered. Give the counter its own fixed cap of 500 destinations.

Right now, when a failed task is auto-retried, I read its round count from _autoRetryRoundsByDest using the job's Dest, or an empty string when Dest is null. If the dictionary holds more than TrimSweep entries, I wipe the whole map, then store rounds + 1. The wipe only stops a long run from piling up entries. TrimSweep, judging by its name, probably sizes some other sweep or trim in this window. Tying the retry map's bound to it means any later tuning of that sweep also changes when every destination's retry count resets, and with it whether the MaxRounds limit is reached as intended.

I'll compare against a literal 500 right at the check and keep TrimSweep for whatever it actually controls. A separate named constant would also work, but the number appears only here and the comment already says why the check exists. The known side effect stays the same: clearing resets all destinations, not only the one being updated. A test should fill the map past 500 destinations and check that it gets cleared. It should also check that 500 or fewer entries are kept, and that rounds still count up per destination.